The large product slot in the shop still depends on the old `Protocol` enums for item grades and inventory categories. It also looks up event-limit data through an event type enum on `ShopDataManager`. The rest of the client is moving to the shared item-type and grade definitions, so this slot has to move with it.

The wanted behaviour is unchanged:
- raid and arena products still get the right background for their grade;
- gold purchases still record the gold held before buying, so the gain can be shown;
- event-limited products are still found and marked as bought.

Today the slot reads types from three places. In the raid and arena categories, it picks the background sprite by comparing `_shopData.m_nItemGrade` with `ITEM_GRADE.eGRADE_GOLD` and `ITEM_GRADE.eGRADE_DIAMOND`:
- raid uses `pd_l_03`, `pd_l_04`, with `pd_l_05` as the fallback;
- arena uses `pd_l_06`, `pd_l_07`, with `pd_l_08` as the fallback.

When buying, it divides the target UID by 1000000 and compares the result with `INVENTORY_CATEGORY.EIC_GOLD`. This happens in the raid and arena branches of the buy process, where a match stores `m_cAccountInfo.gold` in `m_nBeforeValue`, and again in the end-of-buy path, where a match sets `bIsGevtun`. The cash-buy path fetches `ShopEventLimitData` with `(int)ShopDataManager.eShopDataType.EVENT`. The grade and category enums come in through the `using Protocol;` directive.

Other parts of the client now work in terms of `COMMONTYPE.eGRADE` and `ITEMTYPE.eBASE`. The inventory item base, for example, picks its table by `ITEMTYPE.eBASE`, with `GOODS` grouped with the stackable types. The cost manager takes grades as `COMMONTYPE.eGRADE`. This slot is probably one of the last places still tied to the `Protocol` enums. I want it to speak the same vocabulary so the `Protocol` import can go. Wrapping the old enums would keep a second set of definitions alive, so I'd rather not.

The mapping I intend:
- gold grade becomes `COMMONTYPE.eGRADE.UNIQUE`;
- diamond grade becomes `COMMONTYPE.eGRADE.LEGEND`;
- the gold inventory category becomes `ITEMTYPE.eBASE.GOODS`;
- the event-limit lookup uses `ShopDataManager.TYPE_EVENT_LIMIT` as its table index.

The first three are casts to int compared with values that come from shop data. Correctness therefore depends on the numbers lining up, not on the names. I still need to confirm that `UNIQUE` and `LEGEND` carry the values the shop tables put in `m_nItemGrade`. I also need to confirm that the leading digits of target UIDs for gold items equal `(int)ITEMTYPE.eBASE.GOODS`. If either is off, the backgrounds fall through to the plain sprite or the before-gold value is never recorded. Neither produces an error, so both would fail quietly.

There is one edge case in the end-of-buy path. `nTargetUID` stays -1 when the shop data is not the expected subclass, and -1 / 1000000 is 0 in integer division. If `GOODS` turns out to be 0, every unrecognised product would count as gold and `bIsGevtun` would be true. I need to check the value of `GOODS` before relying on this comparison. The same holds for the `TYPE_EVENT_LIMIT` index. It must match the table index `ShopDataManager` uses when loading event-limit rows, otherwise `eventlimit` comes back null and the purchase is never marked on the shared event data.

Once the `Protocol` import is dropped, I'll check whether anything else in this class still needs it, since the compiler will flag it. The other uses of the old enums elsewhere in the shop and stage UI probably need the same treatment. They are out of scope for this class.

A test should pin down several things:
- a raid product of each grade gets `pd_l_03`, `pd_l_04` and `pd_l_05`;
- an arena product of each grade gets `pd_l_06`, `pd_l_07` and `pd_l_08`;
- buying a raid or arena product whose target UID falls in the goods range stores the current gold in `m_nBeforeValue`, while a product outside that range does not;
- a product whose data is not the expected subclass does not set `bIsGevtun`;
- a cash purchase of an event-limited product finds its `ShopEventLimitData` and marks it as bought.